The GestionDoc view model can only tell its button-state helpers whether a piece is being added. It cannot say whether an existing piece is being edited. The helpers that enable and show the action buttons and the quick-status group now take the add state and the edit state as two separate facts. The documents context's call that loads the file for the current pricing also takes more options than before. The add-piece paths (single add and add-from-group) and the notes refresh must be brought in line with these. The screen's behaviour should stay the same: during an add, the buttons must be in the add state and not the edit state.

Today the two entry points that start adding a piece each call DemandeDocumentsGereVisibleActifPourBoutonsAction and DemandeDocumentsGereVisibleActifPourGroupeModificationRapideStatutModel. One is the plain "new piece" click; the other is the click on a group, which copies the group's party code into the form. They pass one named argument, actifBoutonPourPieceEnAjout: true. Both paths also set BoutonNouvellePieceAttendue.EstActif to false before the quick-status group is updated. Separately, the notes refresh calls GestionDocContext.ObtenirDossierDematPourTarificationEnCours(false, true) inside the waiting screen. It then clears the notes list and refills it from the back office.

The helpers are being reshaped. Instead of one flag that says "a piece is being added", they take estEnCoursAjoutPiece and estEnCoursModificationPiece. That way an edit in progress can drive the buttons differently from an add. The old name no longer exists, so these call sites would stop compiling. More importantly, I have to choose the right value for the new edit flag. In all four places the piece is being created, never edited. So the right answer is estEnCoursAjoutPiece: true together with estEnCoursModificationPiece: false. I am keeping named arguments rather than positional booleans. Two adjacent bools are easy to swap, and the names make each call read as a statement of state.

The context method now takes five booleans. I don't want the notes refresh to change what it loads. So I keep the first two values as they are (false, true) and pass false for the three new ones. That is probably the neutral setting, but I still need to check what each new parameter means in the context before I rely on that. I am not touching the clear-then-refill of the notes list. The comment already says that notes added locally and not returned by the server disappear, and that is a separate matter.

Other view models in the same namespace carry using directives for namespaces they no longer need after the reorganisation. Among them are the GestionDocContext and GestionAccord UI services, the GestionDoc validation rules, Application.GestionDoc, Creditrapide and some editique objects. Those directives go. I should also search for any remaining caller of the two helpers or of the context method elsewhere in the project. Any caller in an edit path should pass the edit flag as true, and I need to check that none still uses the old argument name.

The screen itself holds WPF images and does not load under Mono, so the test goes through the documents context the program hands to GestionDoc rather than through the view model. The test should pin down a few things. First, a piece asked on a file comes back from the server with a pending status inside its category when the file is loaded with the five-flag call. Second, while it is pending, the contract check and the archiving request both report it as missing, and validating the archiving throws a BusinessException. Third, once it is marked conforme and saved, the context's category listing shows the new status, with the previous status still pending. After that nothing is missing, and the archiving validates and records its step on the server.